Disposing the TextManager does not reliably take it out of the game's components. Once the game has raised its Exiting event, Dispose skips the removal, so a disposed manager can stay registered and keep getting updated and drawn. Dispose should always take the manager out of the components list, whenever it is called.

Right now the manager subscribes to Game.Exiting in its constructor and sets gameExiting when the event fires. Dispose then skips Game.Components.Remove(this) if that flag is set. The comment says this is because the game walks its component list while disposing, and removing an entry would make it skip the next one. But the flag only records that Exiting fired, not that the game is actually disposing its components right now. If the manager is disposed from anywhere else after Exiting, it stays in Components in a disposed state. I think the framework probably disposes from a copy of the list, so the guard is likely unnecessary, but I still need to check that.

I'll have Dispose call Game.Components.Remove(this) every time, and drop the flag, the Exiting handler, the subscribe and unsubscribe, and the now-unused System import. Remove on an entry that is already gone should do nothing, so calling Dispose twice still works as the doc comment says, and texts.Clear() still runs. Tests should cover three cases: disposing leaves the manager out of Game.Components, a second Dispose call does not throw, and when the game shuts down, a component registered after the manager still gets disposed.